The express ad opens in the wrong place. The left and top values sent to the ad SDK's OpenAdExpress describe the centre of the AdPage placeholder, but the SDK reads them as the ad's top-left corner. On the settings, game-fail and game-pass panels the ad is shifted down and right of its placeholder. The values should give the placeholder's top-left corner.

Each panel takes the placeholder's localPosition, which is its centre. It adds half the screen width to get percentLeft, and takes it from half the screen height to get percentTop, flipping y because the SDK counts down from the top. Width and height are already right. The fault is that half the placeholder's own size is never taken off, so a centred AdPage reports 500/500 when a full-screen one should report 0/0. I'll subtract half of sizeDelta.x and sizeDelta.y in each copy of this calculation: the RENTAREL panels and UIHandle. Moving the placeholders instead would leave the formula wrong for any future layout.

The tests have to pin the corner, not the centre. The settings panel's AdPage is 1000 x 500 at (0, -700), so it should now log "OpenAdExpress 700 37 925 222" rather than 811 500. The generic express check should move from 375/750 to 250/500. The fail and pass panels in the battle job tests should assert the same 700 37 string. That guards all the copies, since any single one could drift on its own.